The tier enumeration names are inconsistent. The 8200 model is called plain `T8200`, while its neighbours carry a type prefix such as `TP8100`. Other members, like `TX9100`, `Tx9400` and `Series120`, are being brought into line at the same time. The 8200 member is to be called `TM8200` from now on, and every place that keys behaviour on it has to use that name. Nothing about which handlers run for which tier and database version may change. This is a naming cleanup so that tier names read consistently. It is not a behaviour change.

This setup method keys several registrations on `TierType.T8200`. When the hooks belong to `T8200` or `T8200Multi`, it registers `ResetReportingFormatIfRequired` for `SignallingType` and `NetworkSignallingID`. It registers forwards-compatibility handlers for that tier at versions 330, 335 and 360. It also registers backwards-compatibility handlers at 241, at 325 (twice), at 330, at 341 (twice, for status and message destinations), at 356, 451 and 452. Each of these needs to point at the renamed member while keeping the same version thresholds and the same handler.

The cause is purely the enum rename. Once the `T8200` member is renamed to `TM8200`, every reference here stops compiling until it is updated. I could add a compatibility alias, or an obsolete duplicate member with the same underlying value, and leave this file alone. The other files being touched in the same sweep point the other way, though. `TX9100` becomes `Tx9100`, `Tx9400` becomes `TxP25Phase2`, and `Series120` becomes `TxDmr`, and the call sites themselves are updated in each case. Following that pattern keeps a single name per tier and avoids two spellings drifting apart in new code.

The main edge case is `T8200Multi`. A careless textual replace of "TierType.T8200" would also match "TierType.T8200Multi" and produce a name that does not exist. That would be a compile error if I'm lucky, and worse if such a member ever appears. So the `T8200Multi` side of the conditional stays as it is, as does its forwards registration at 461. The `TP8100` registrations interleaved with the 8200 ones at 207, 341 and 356 also stay untouched. I'll edit the exact bare `T8200` occurrences only.

A second concern is whether the enum's name is ever used as a string anywhere. This could be serialized settings, persisted files, resource keys, reflection or `Enum.Parse`. If so, renaming the member changes what gets written or looked up, even though the underlying value is unchanged. That still needs a look across the project before I'm confident this is behaviour-neutral. If any persisted form uses the name, it will probably need a mapping from the old spelling. Similarly, the transfer table and `GetTiersForCategory` style helpers probably list this tier and must be updated too, though that happens outside this method.

Besides this file, every other reference to the old member has to move in the same change. The active-voting final validation is one, keyed on `CM9780` or the 8200 tier. The max-group-member forwards and backwards handlers at 462 and 461 are another. Any tier property tables and category mappings also count. The compiler will find the rest, as long as no alias is left in place to hide them.

For tests, I want to pin down that the registration outcome is identical under the new name. For the renamed tier, the same forwards handlers should be registered at 330, 335 and 360, and the same backwards handlers at each listed version, including both handlers at 325 and both at 341. The signalling field-validated handlers should still be registered for both the renamed tier and `T8200Multi`, and not for `TP8100`. If any round-trip test saves and reloads tier identifiers, it should confirm that existing data still resolves to the same tier after the rename.